Two small faults in the main window. When a layout is opened from the command-line argument, the designer does not treat it as being edited, which differs from other ways of opening. Also, the "Initialize all serial numbers" confirmation shows a literal backslash-n where a line break belongs. Both should behave properly.

In the startup path that loads the file named in GlobalData.EditInfo.arg, the code lists the views, refreshes pictureBoxLayout, sets file_name from arg and calls title_out. It never sets GlobalData.EditInfo.edit_flg. So a layout opened from the command line is probably not marked as being edited. The title and later save or close prompts may then behave differently from other ways of opening a file. I need to check how the normal open path sets the flag. The fix is to set edit_flg to true before title_out, so the title reflects the flag.

The serial-number confirmation uses an escaped "\\n" in a normal C# string. That puts a literal backslash and "n" in the message box. A single "\n" gives the intended line break.

The new MainForm tests start the form with an argument and answer message boxes. A test should check that edit_flg is true after a command-line open, and that the confirmation text contains a real newline.